A block legend placed as a table shows only the block names and counts. Its symbol column never shows the blocks themselves; at most it shows placeholder text. A legend is meant to pair each symbol with its meaning, so a reader should see the actual block graphic next to its name and count. When a grid cell names a block that exists in the drawing, the table cell should display that block in place of the text. Every other cell should keep its text as before.

SendToTable walks the visible columns and rows of the DataGridView. For each cell it takes the string from CellText and writes it into the table cell's TextString. It also tracks MaxLen as the longest text across all the columns. Nothing in this loop can put graphics in a cell, so a legend grid with a symbol column can only show text there. The grid itself has no way to hold a block, so the grid side needs a marker the table writer can recognise. I use the form "<<name>>", which is unlikely in ordinary cell text.

Before the loops I open the drawing's BlockTable for read inside the existing transaction. For each cell, I take the inner name only when the text both starts with "<<" and ends with ">>". I then call SetBlockTableRecordId with autofit set to true, but only when that name is non-empty and BlkTbl.Has it. A string like "<<>>" yields an empty name. A name that is missing from the drawing also falls back to the literal text, so nothing fails on a stale name. MaxLen still counts the marker text, which is harmless for column width. I also update the summary comment to document the marker. The legend form probably has to emit "<<name>>" in its symbol column, and that still needs checking.

The legend test should turn FldSym on. It should read each cell back inside a transaction: a cell with a non-null BlockTableRecordId reports "block " followed by the record's name, and any other cell reports its TextString. It should then assert that "block TAG" appears alongside the name "TAG" and the count "2".